The centre popup paints its window twice: once through the window style and again with a separate window texture that nothing seems to set, which risks a null-texture draw every frame. The popup should draw its background only through its window style.

Right now PopupGUI's draw method computes the window rect, draws a GUI.Box with windowStyle, and then calls GUI.DrawTexture over the same rect with the static windowTexture. Because PopupGUI is a static class, the inspector cannot fill that field. As far as I can tell no code assigns it either, though I still need to search the project to be sure. If it stays null, the extra draw is either useless or a per-frame complaint from DrawTexture. The box with windowStyle already gives the popup its background, so the second layer adds nothing.

I could guard the call with a null check, but that keeps a field that has no owner and two ways of styling one window. Removing both the field and the call leaves windowStyle as the single source. Anything that sets PopupGUI.windowTexture will fail to compile, which flags any such caller. A test should open a popup and confirm that its frame draws the box, the content area and the close button without a stray DrawTexture at the window rect.